The XML reader used by the channel code exposes methods with short, meaningless names such as Ag, AX, b, s, F, P, Ab, J, h and Y. Anyone reading the reconnect-response handling or the entity parser has to guess from context what each call does: read a document, move to a path, fetch text, fetch an attribute. This makes the code slow to review and easy to misuse. The reader's operations should have descriptive names that state what they do, and every caller should use them, with no change in parsing behaviour.

The reconnect handling creates an ErrorResponse reader and calls Ag on the response. It then calls AX with "/ReconnectResponse/OAuthToken" and stores the result of b as the oauthaccesstoken context attribute, and does the same for the token secret. On failure it tries two error-message paths, each in its own swallowed try/catch, and falls back to the raw response if neither gives text. In Parse, the reader gets s(this), F(false), P(true) and then Ag(result). OnStartElement pulls refName and refType through Ab and copies attributes in a loop bounded by J, using h(ix) and Y(ix). The logic holds up, but only the surrounding comments and the argument values show what each call means.

So the problem is naming, not behaviour. Read from usage, Ag reads a document, AX moves to a path, b returns the current text, s installs the handler, F turns whitespace reporting on or off, P keeps the document, Ab fetches an attribute by name, J counts attributes, and h and Y return the name and value at an index. I want those meanings in the method names: Read, MoveTo, GetText, SetHandler, SetReportWhitespace, SetKeepDocument, GetAttribute, GetAttributeCount, GetAttributeName and GetAttributeValue.

One option is to leave the reader as it is and put a wrapper with readable names in front of it. That adds a layer, and the cryptic names would still exist for anyone who calls the reader directly. Renaming the methods on the reader itself keeps a single vocabulary. It also means the reader's definition and every other call site need updating. Those live in other files, and I still need to search the project for any remaining uses of the old names, including through ErrorResponse, whose relation to the reader I should confirm.

This has to stay a pure rename, so the odd details remain exactly as they are. The error paths keep their trailing slash, "/ReconnectResponse/ErrorMessage/" and "/PlatformResponse/ErrorMessage/". The PlatformResponse lookup still runs second, so its text wins when both are present. Both catch blocks still swallow their exceptions. Parse still passes false for whitespace reporting and true for keeping the document, and the attribute loop keeps its bound of ix below the count.

A test should cover both branches of the reconnect handling. A successful ReconnectResponse should set both context attributes to the token and secret text. An error response should produce the ErrorMessage text, and a response with neither message should produce the raw response. For Parse, a small document under the configured path should yield nodes whose Prefix values and attribute names and values, in order, match the input. Whitespace-only text should not be reported.